When the program is pointed at a new, empty database, it has no tables, so nothing works until someone builds the schema by hand. The program should be able to fill a fresh database from a SQL script shipped beside it. If a statement fails, it should report which one and why.

DbCommon holds the shared conn and dberrormsg, and today nothing in it can build a schema. An empty database stays empty until someone fills it by hand. I want one shared function that reads MenuWiz.sql from AppContext.BaseDirectory and runs it against the already-open conn. The script format stays simple: I drop lines whose trimmed start is "--", join the rest with vbCrLf, split on ";", and skip blank pieces. That also disposes of the empty tail after the last semicolon. Each statement runs through an OleDbCommand with ExecuteNonQuery.

I stop at the first failure rather than carrying on. Later statements probably depend on earlier tables. The caller gets False, and dberrormsg holds the exception message plus the statement text, so the broken line can be found. A known limit is that a semicolon inside a string literal would split a statement wrongly, and a "--" comment after code on the same line would stay in the statement text. The script needs to avoid both. A missing script file throws from ReadAllLines outside the Try, so callers probably need to handle that, and the file has to be copied to the output folder. Tests should check that comment lines are skipped, that blank pieces are ignored, and that a bad statement stops the run with its text in dberrormsg.